Grenades from the grenade launcher ignore how the player is moving. When I run or strafe and fire, the shot flies as if I were standing still, so it lands short or off to the side. The horizontal movement should carry into the grenade, while every shot keeps its usual upward lob.

In BroadcastFire the code projects the player's velocity onto weaponParent.transform.up, then sets y to zero. Projecting onto the parent's up axis keeps only the part of the velocity along that axis. When that axis is roughly world up, the result is mostly vertical, so zeroing y leaves little or nothing. The horizontal movement that the comment says it wants to keep is the part the projection throws away. If the parent is tilted, the leftover is a small skewed vector instead. I will drop the projection, take GetVelocity() directly and zero y. That keeps exactly the world-horizontal movement, and the extra vertical push from jumping or falling still stays out of the shot.

The rest of the velocity stays as it is: transform.forward times projectileSpeed, plus the 5 units of Vector3.up. Those values still go to RemoteFire through the RPC. I also rewrite the comment so it matches what the code now does. A test should fire while moving sideways and check that the sent velocity includes that sideways speed. A shot fired while airborne should carry no extra vertical speed beyond the lob.